In the battle unit display, a unit's equipment names sometimes come out wrong or blank. The existence check for slot 0 and slot 1 uses a different source than the name lookup that follows it. The shown equipment should always match each unit's actual items.

Right now, for each unit in divPlayer[0].divs, the code decides whether slot 0 is equipped by calling GetItemIndex(Equip0[i]), and slot 1 by calling GetItemIndex(Equip1[i]). Inside each branch, though, it looks up the name with GetItemIndex on divs[i].items[0] or items[1] converted with ToString(). So the guard and the lookup read different data. Equip0 and Equip1 are probably filled elsewhere and may not line up with this division's units. That mismatch can skip an item that exists, or index itemDatas with -1 when the guard passes but the actual item isn't found.

I'll make each guard test the same expression the branch then uses, divs[i].items[n].ToString(). I'm not rewriting the Equip arrays, since I don't know what else relies on them. A test should check that a unit with an empty or unknown slot leaves eq0/eq1 alone, and that a valid item gets its name padded as before.